The shutdown logging in the application's finally block builds its message prefix from `nameof(App)`. That ties these four debug messages to the `App` symbol resolving cleanly at compile time. The build should no longer depend on that lookup for this cleanup code. The log text ("App(...) - finally-block(...) - …") and the save/DeInitialize error handling should stay exactly as they are.

When `app` is non-null, the finally block does two things. It saves the application settings, then calls `app.DeInitialize()`, and each step has its own try/catch so a failed save still lets DeInitialize run. Each step writes `Log_Debug` lines whose prefix comes from `$"{nameof(App)}(...)"`. Because `nameof` only needs a symbol to produce the string "App", the build depends on how `App` resolves here. Namespaces are being tidied around this code; elsewhere `MultiLanguageUtil` is now written fully qualified as `zalviNor.Utilities.MultiLanguageUtil`. So `App` is probably now ambiguous, or no longer resolves to the intended type in this scope. I could fully qualify the type or add a using alias. But then a pure logging string would depend on a type name purely to rebuild a constant. Writing the literal "App" gives byte-identical output and removes the dependency.

The interpolation `$` prefix can stay, since it is harmless without placeholders. The catch blocks keep appending `ex.Message` and showing it through `CustomMessageBox.ShowMessageBox` with the translated "Msg_Title_Error" title, without rethrowing. Other `nameof(App)` uses in the file, if any, still need a look. A test should check that the four messages keep their current text. It should also confirm that an exception during the save still reaches `DeInitialize`, and that neither failure propagates out of the finally block.